After building a 360° turnaround sheet into pieces, the pieces matched in the front view do not appear when the timeline is exported. A matched head, for example, leaves no skin colour in the exported GIF. Pieces that are shown in a view should be visible in its cells, so a built turnaround actually renders.

In the fold branch of the `TurnBuilder` loop, each pad cell's opacity comes from the pose state. A view's own cell gets 1 when `a.State == PoseState.Mounted` and 0 otherwise. The in-between cell averages the two neighbouring views the same way. The value tests the wrong state. `Mounted` already feeds the flag passed to `SetPadCellShape`, which is a different question from whether the piece is visible. Pieces matched and shown in a view probably carry `PoseState.Shown`, so they end up fully transparent and the front view drops out of the render. The opacity should key on `PoseState.Shown`. The `Mounted` test in the shape calls stays as it is, because that flag is independent of visibility.

Both opacity sites need the same swap. If only the own-view cell changed, the midway cell would still fade to zero between two shown views. The midway cell keeps averaging its neighbours, so a transition between a shown view and a hidden one still gives 0.5. I still need to check where `Shown` and `Mounted` are assigned, to confirm that a matched piece really ends up `Shown`.

A test should import a small four-view SVG sheet, step through the 360 import wizard, build, and export frame 0 as a GIF. The skin-coloured head pixels from the front view should be present in that frame.